Region 4's stampede hunt (hunt 15) should behave like region 3's hunt 13. When a hunt's deer type is one the stampede does not handle, the herd should be the plain white-tail buck, not the tutorial deer. Six escaped deer should then end the hunt as a failure.

In this scene setup the stampade component on LevelManager gets only its ten playerPos spawn points. Its deer field is never set, so it keeps whatever the scene has by default. I am changing stampade to read the DeerType row of the current region: ProgressionHuntManagerR4 when SnapToCenter.currentArea is 4, and R3 otherwise. Once it does, region 4 hunt names may reach the switch and match no case. Per stampade's own comment, that leaves deer as the inspector set it, so the herd would probably be the tutorial deer. I could add region 4 names as cases in the switch. Instead I will give the inspector field a real fallback, WhiteTailDeerBuck, through the same With(...) entry, as the component's documented design intends. I still need to check that the scene builder resolves that name to the right prefab.

The test should run the stampede check for both a region 3 player on hunt 13 and a region 4 player on hunt 15. In each case it should confirm that isStampedeHunt is set, that five escapes do not fail the level, and that the sixth brings up the encouragement screen and then isLevelFailed.